When an ionic element symbol has no charge sign, the parser builds the element from the entire input text. Any extra characters around the letters end up in the element symbol. A symbol like "C" should still read as C with charge 0, and the element symbol should hold only the element letters.

In the no-sign branch, the parser checks symbolText with Regex.IsMatch against one capital letter optionally followed by one lowercase letter. It then passes the whole symbolText to the ElementSymbol constructor. The pattern isn't anchored, so IsMatch succeeds whenever the element letters appear anywhere in the string. Any surrounding characters, such as brackets, digits or a trailing "+0"-style fragment the earlier branches didn't catch, leak into the element symbol. Only the part that matched belongs there, so I'll build ElementSymbol from Regex.Match(...).Value using the same pattern.

I'm choosing this over anchoring the pattern with ^ and $. Anchoring would change which inputs reach this branch at all, because text with surrounding characters would then fail the IsMatch check. I'll update the comment to say the matched letters become the symbol. A test should confirm that "C" gives C with charge 0, that a two-letter element like "Cl" keeps both letters, and that input with extra characters yields just the element letters.